The view row filter tests check that `{$CurrentDate}` becomes a quoted date, but nothing checks `{$CurrentTime}`. An unquoted time of day would break filter parsing. We want a test that confirms the time comes out quoted, so a regression gets caught.

The test for `_Expression.TransformViewRowFilter` already covers quoting in several cases. It checks string escaping ('it''s') and a `DateTime` column argument. It checks `{$CurrentDate}`, which it compares to today's date in yyyy/MM/dd, wrapped in single quotes. Nothing exercises `{$CurrentTime}`. A bare value such as 14:03:22 next to `<` would not parse as a row filter expression, so quoting matters here as much as it does for dates. The transform probably already quotes the time. This needs only a test, with no change to production code, but I should confirm in the transform that the time goes down the same quoting path.

An exact equality assertion would be flaky. The clock can move between building the expected string and the call, so I check the shape instead. I use `Assert.Matches` with an anchored pattern: `[Born] < `, then single quotes around a run of digits, colons and dots only. This pins the quoting without pinning the value. It also catches stray content such as an AM/PM suffix. I still need to check that the transform's time format cannot produce any other characters.